The bun dispenser and the patty dispenser are wired up with two nearly identical hand-written blocks, and they have already drifted: the patty dispenser sets its spawn count to 5 while the bun dispenser never sets one. Both dispensers should be built the same way, differing only in item, ingredient type and back-point spacing, so future tweaks apply to both and they stop diverging.

Right now the bun prefab builds its "Bun Dispenser" inline: a trigger BoxCollider with a BurgerPattySpawn, five "Back Spawn Point" children stepped back along -z by 0.1, then the prefab, initial spawn point, back points, BOTTOM_BUN type, 0.5 spawn delay, and a "Cost UI" child wired to costDisplay. The patty prefab does the same with 0.15 spacing and PATTY, but also sets spawnCount to 5u and uses its own BurgerCostUI helper. The bun side's copy lacks spawnCount.

I'll pull the shared wiring into one shared helper parameterised by parent, name, item, type and spacing, and rename the cost UI helper to a neutral CostUI next to it since both burger points and dispensers use it. The bun call passes 0.1 to keep its layout; the patty call passes 0.15 and then positions the returned spawn's gameObject and attaches its Pull child, so the helper must return the BurgerPattySpawn. The one deliberate behaviour change is that the bun dispenser now gets spawnCount 5u; I still need to check what the field defaulted to, because that decides how many buns queue. A test should pin the bun dispenser's five back points at -0.1 steps, spawnCount of 5, BOTTOM_BUN type and a wired cost UI.